Under Mono, the third-party database mapping grid in ThirdPartyDbConfigForm, and the similar read-only grids elsewhere in the configurator, fail when their table is empty. The grid tries to open an editor on the blank new-row slot and errors out, and the row-change handler can then index past the data. These forms should open and behave correctly with no rows, as they do on .NET.

Today the form binds mdtTrdPrtyDb to edgTrdPrtyDbMp through SetDataBinding. The default view still allows new rows. On Mono that makes the read-only grid open an editor for the empty table, and that fails. In edgTrdPrtyDbMp_CurrentCellChanged, the only check before reading mdtTrdPrtyDb.DefaultView[CurrentRowIndex] is whether CurrentRowIndex is -1. If the grid reports a current row at or beyond DefaultView.Count, such as a placeholder row, that lookup runs out of range. I set DefaultView.AllowNew to false before binding so the grid has no new-row slot to edit. I also widen both conditions in the handler. The lookup runs only when the index is neither -1 nor at or past the view's count. Any other index clears tempdr and returns, as -1 already does.

The same pattern is used in other configurator forms, for the windows-folder, push-detail, application and entity grids. Each SetDataBinding call there, including the rebinds after edits, gets AllowNew turned off. Each CurrentRowIndex check gets the same bound against the view's count, and that includes the cancel paths. A test should open each form with an empty table under Mono and confirm no editor error. It should also confirm the tracked row is null, and that the first row is still picked up when data exists.